The general settings view's addressing dropdown needs to follow a rename. The enum members for showing a label, an address, or both are renamed to say "Label", and its switch still names the old Symbol members. The dropdown should build and keep showing the same localized text.

The wrapper's ToString switches over c.Enum_ConfigAddressingItem and maps each member to a localized string from c2. It now matches Symbol, Address and SymbolAndAddress. Any other value falls to base.ToString, which the comment says yields the type name. The enum members are being renamed to Label and LabelAndAddress, so the two case labels must follow. Otherwise the file stops compiling. I keep the resource keys GeneralView_Addressing_Symbol and GeneralView_Addressing_SymbolAndAddress unchanged. Renaming them would ripple into the resource files and translations for no visible gain, and the text the user sees stays the same.

Related code is moving too. The ladder dialog's Enum_ShowValueMode case is becoming AddrAndLabel. Any other switch or persisted setting that names the old members probably still needs a look. If settings store the enum by name, old config values could stop parsing. A test should check that every member of the addressing enum maps to a non-empty localized string and never reaches the default branch.